When an instance of this shared class is restored through the data contract serializer, its lock object is never created. SyncRoot is then null and any locking on it fails. Deserialized instances should get their own lock object and work exactly like freshly constructed ones.

Today syncRoot is a readonly field, and its only assignment is in the internal instance initializer, which gives each instance its own lock object and exposes it through SyncRoot. The data contract serializer does not run any constructor when it materializes an object, so a deserialized instance comes back with syncRoot null. Any lock on it, internal or by a caller holding SyncRoot across calls, then throws.

I add an OnDeserializing callback that creates a new object. That way the field is set before members are populated, and nothing during population sees a null lock. For that, the readonly modifier has to go, because an ordinary method such as this callback may not assign a readonly field. I keep the constructor assignment as it is. A test should round-trip an instance through DataContractSerializer, check that SyncRoot is non-null, check that it differs from the original's lock object, and check that locking on it works.